The isosurface ribbon view model subscribes to the selection collections of the active table of contents when it is created. When it is disposed, it unsubscribes from whatever table of contents is active at that moment. If the user switches maps or views in between, the unsubscribe hits a different TOC. The original handlers stay attached, which leaks the view model and lets stale handlers keep firing on selection changes. Disposal should always detach from exactly the TOC the view model hooked, whatever is active later.

Today the IsosurfaceViewModel constructor reads MappingModule.ActiveTOC and hooks SelectedLayers.CollectionChanged and SelectedIsosurfaces.CollectionChanged. Dispose reads MappingModule.ActiveTOC a second time to unhook them. Those two reads can return different objects, because ActiveTOC follows the active view. When they differ, the `-=` runs against the wrong TOC's collections and does nothing. The first TOC keeps references to SelectedLayers_CollectionChanged and IsosurfaceViewModel_CollectionChanged, so the disposed view model stays reachable and keeps reacting to selection changes.

The fix is to capture the TOC once, in a readonly field set when the object is constructed, and use that field for both subscribing and unsubscribing. I could instead unhook from every known TOC, or re-check ActiveTOC and skip the unhook when it has changed. The first is clumsy. The second still leaves the handlers attached. Holding the reference also keeps the original TOC alive until dispose, and that is correct, because we are subscribed to it anyway. The _disposed guard already keeps a second Dispose from doing anything. The VoxelIsosurface event subscriptions are static events, so they do not need this treatment. LabelClassNameComboBox has the same construct-then-dispose pattern against ActiveTOC and gets the identical field. Other ribbon controls that hook ActiveTOC collections probably need the same audit.

A test should construct the view model, switch the active TOC, then dispose. It should then confirm that selection changes on the original TOC no longer reach the handlers. It should also check that the new TOC never had handlers attached or removed.